In the level-end analytics event, the line that sets the "userScore" parameter assigns the same key twice in a single chained statement. It is confusing to read and looks like a copy-paste slip. I want it cleaned up to a single plain assignment, with the value sent for the score left exactly as it is today.

While building `eventParams` for the level-end event, the code writes `eventParams["userScore"] = eventParams["userScore"] = ...`. The inner assignment stores the value, and the outer one writes that same value back under the same key. Probably a paste error. The value is 0 when `progressState.GetProgress("LEVEL_SCORE")` returns null, and otherwise it is that entry's `value`. So the payload is correct; only the statement is redundant and misleading to anyone reading it.

The fix is to drop the duplicated left-hand side and keep one assignment with the same ternary. I could also store the `GetProgress` result in a local instead of calling it twice, but I'll keep this to the redundancy alone so the behaviour plainly stays the same. No other parameters change. A test should check that "userScore" is 0 when there is no LEVEL_SCORE progress, and equals the stored value when there is.